The start tests drive forms by reaching into private event handlers through reflection, such as startSystem, pBtnNext_Click and pBtnBack_Click, by name. That skips how a user actually gets there. A test still passes if the button is hidden or disabled, if the handler is no longer wired to the control, or if the splash never arms its timer. The tests should act the way a user or the runtime does: tap the named control, or let the splash's timer fire. They should fail when that path is unreachable, so they catch wiring regressions rather than just calling code directly.

Right now this test file has a private Call helper that looks up a non-public instance method by name and invokes it. The boot tests call startSystem on whatever form comes up, whether it is the splash or another one. The splash-stays-open test does the same. PasswordFormRefuses builds a PwdForm, starts a 200 ms timer that fills in the fields and calls pBtnNext_Click and pBtnBack_Click, and then blocks in ShowForm. None of this checks that a control is visible, enabled or hooked to the handler. It also doesn't check that the splash's WaitTimer is armed. A broken event hookup would go unnoticed.

The menu tests file now gets an internal Press(form, name). It finds the control by Name, asserts that it is Visible and Enabled, and raises Control.OnClick. I'll reuse that as MenuTests.Press rather than keep a local copy, so the two files share one idea of a "tap". For the splash I add Tick. It reads the WaitTimer field through Members.Field, asserts that Enabled is true, and invokes the timer's protected OnTick. That stands in for the 5 s wait without sleeping and still goes through whatever is subscribed to Tick. In the boot loop the form may not be a SplashForm. In that case the path forward is pressing BtnContinue instead of calling startSystem. I have to branch on the type, because the two forms move on in different ways.

For the password form, the hand-rolled timer becomes Dialogs.Answer. It runs ShowForm on a fresh PwdForm and hands me the shown form, where I set the user and password, press pBtnNext, read pLblMsg and press pBtnBack. A captured flag, opened, starts as true so that a refusal has to turn it false. Otherwise a default of false could hide a dialog that never returned a value.

The tests should pin down a few things. The splash, once ticked, either disposes and launches NativeFramework/Framework.exe or stays visible. The other start form goes the same route through BtnContinue. A wrong password shows the Wrong_pw text and ShowForm returns false. The new assertions will also fail loudly if a timer is unarmed or a button is hidden. The Call helper goes away, and I still need to check whether BindingFlags is still used here; Tick still uses it, so the using stays.